The wapiti herd test only checks that one wapiti (anml_wapiti_0) plays its step sound. It never confirms that the other animals in the herd step too. Its wait for the womblee's random idle is also too short to be reliable. The test should check that every herd member steps, and it should give the idle clips enough time to show.

The test already asserts "wapiti_step (on anml_wapiti_0)" and the herd walk sound. The host setup now gives the three wapiti one shared pair of looping Walk and Run clips, and the step event is placed on those clips once. So a second animal, anml_wapiti_1, should log its own step through the same clip. Asserting that proves the shared clips and the sound hookup work for more than one animal. Without it, a regression where only the first animal gets the event would slip through.

The idle check polls IdleA, IdleB and IdleC on anml_womblee. It runs up to 5 times with a 0.3 s wait each time. The idle clips now loop and the random controller blends between them, so the controller may take longer to reach a visible idle. I'm raising the cap to 20 tries and keeping the same 0.3 s step. The loop still exits early once an idle plays, so a passing run stays short.